The area-of-interest setter on the high-speed camera casts each size and offset quotient to int before multiplying it back by the sensor increment. These casts suggest floating-point division where the rounding down to the increment actually comes from integer division. I want this arithmetic to read plainly as integer rounding, with the clamped size and offset values sent to the camera staying exactly as they are.

The setter rounds the requested width, height, X and Y down to the nearest multiple of `_sensorHIncrement` or `_sensorVIncrement`. It then clamps the sizes between the sensor min and max, and caps each offset so that offset plus size stays within `_sensorHMax` or `_sensorVMax`. Each quotient is wrapped in `(int)`. The results go into `Rectangle` fields and are combined with the int min and max limits through `Math.Min` and `Math.Max`, so the operands are probably all integers already. If so, the division truncates on its own and the cast does nothing. Its only effect is to make a reader wonder whether a fractional value is being thrown away somewhere, which hides that the rounding depends on integer division.

I am dropping the four casts and leaving the clamping logic and the `SetAoi` call alone. Before I do, I need to confirm that the rectangle coordinates and the increment fields really are int. If either were floating point, removing the casts would change the results. For the rectangle fields, the assignment of `xNew` and `yNew` into an int rectangle would probably stop compiling, which would flag it. The increment fields need an actual check. Inputs are non-negative, so truncation and flooring agree. A test should check the example in the comments: increment 32, width 650 and range 192..1280 give width 640, and X 700 with width 640 and max 1280 gives offset 640. It should also cover values below the minimum and above the maximum.